When a workflow rule is set to require that all of its conditions match, it can still fire when one of them fails. This happens when a failing condition is a membership test on a multi-value field, Counterparty, RelatedContract or CounterpartyType. It also happens when the contract record cannot be loaded for a condition, including a Number condition. An earlier passing condition carries the rule through. Such workflows start on contracts they should skip. In all-conditions mode, any of these misses should fail the rule. The behaviour of the any-conditions mode should stay the same.

The flag names are confusing, so I read them from the branches. When booAndOperator is true, a pass breaks out at once, so that is the any mode. When it is false, a failure sets booConditionPassed to false and breaks, so that is the all mode. The plain equality comparison already follows this rule. The four membership branches do not. The multi-value Contains check, Counterparty, RelatedContract and CounterpartyType only set true on a hit and do nothing on a miss. Control then falls to the shared tail, which only breaks on a pass in the any mode. So in the all mode a miss leaves booConditionPassed at whatever an earlier condition left it, often true, and evaluation goes on. The old comment even says the all mode "keeps going without marking a failure".

A missing contract entity has the same problem. The later check only looks at !booConditionPassed, so a null objContractEntity with a true flag still left over does not end the all mode. The Number path only has a branch for a non-null entity. A Number condition with no entity falls past it, probably into the final else or nowhere useful, without failing the all mode.

I could reset booConditionPassed at the top of each condition and let the shared tail decide. But the tail cannot tell a fresh miss from an old value, and a reset would touch every branch. I would rather copy the pattern the equality branch already uses. On a miss in the all mode, each membership branch sets the flag to false and breaks. The null-entity check counts a null objContractEntity as a miss and clears the flag explicitly before breaking. A separate branch for a Number condition with a null entity is placed ahead of the non-null one and does the same. In the any mode none of these paths break or change the flag, so scanning continues as before. The tail comment needs rewording to match: it is now reached after a pass in the all mode, or after a miss in the any mode.

Tests should cover the all mode with a first condition that passes and a second condition that misses, using each of Counterparty, RelatedContract, CounterpartyType and a multi-value Contains. Each case should give false. The same inputs in the any mode should still give true. A missing contract entity should give false in the all mode for both a general condition and a Number condition. In the any mode it should let a later passing condition succeed. Existing all-pass and equality cases should keep their results.